The avatar picture downloaded for the WinForms PictureBox stops working once loading finishes: the bitmap is tied to a stream that is closed right after it is built. The avatar should stay usable for display for as long as it is kept.

Right now the downloaded bytes go into a MemoryStream inside a using block. That stream feeds the WPF BitmapImage, and then `AvatarIcon` is built from `image.StreamSource`, which is that same stream. A GDI+ Bitmap keeps reading its source stream for as long as it lives. When the using block ends, the stream is disposed, so drawing or saving the avatar later can fail. The BitmapImage has probably also moved the stream's position while reading it. The existing comment wrongly says the stream only has to stay open until the Bitmap is created.

I will give the Bitmap its own MemoryStream over the same bytes and not dispose it, so it lives as long as the Bitmap. A MemoryStream holds no native resources, so leaving it open costs nothing. The using block still owns the stream the BitmapImage reads. Copying the bitmap before the block closes would also work, but it decodes the image twice and adds more code. I will rewrite the comment to say who owns which stream. A test should let the method return, then draw or save `AvatarIcon` and expect no exception.